The Lottie animation on the buying interstitial screen never starts. It should play when the view model signals that the shop has cashback, has codes, or has both, so the user sees feedback that matches what is available before the merchant's page opens.

Right now the BuyingInterstitialView constructor only calls InitializeComponent, sets the BindingContext and sizes lottieView to 20% of the display height in device-independent units. Nothing in the view ever turns on lottieView.IsAnimationEnabled. The view model probably decides which case applies and exposes IsCashbackAnimateCommand, IsCodeAnimateCommand and IsCodeAndCashbackAnimateCommand for the view to fill in. Those are still unassigned, so when the view model invokes them, nothing happens.

I assign all three commands in the constructor, before any of them can fire, and point each at one PlayAnimation method that sets IsAnimationEnabled to true. This keeps the control's API out of the view model. I reuse one handler because the view does the same thing in all three cases. The view model has to null-check a command before executing it, and that still needs a look. A test should check that executing each command enables the animation.